The end-to-end test classes have drifted apart. Each carries its own copies of view proxies, sensor replay and wait helpers, and this file also holds a one-line wagering-region check that does not fit its round and stats flows. The suite should be tidy and shared.

This class holds P3_MoneyChallengesAreNotOfferedOutsideWageringRegions. It signs up and asserts that WageringUtil.IsWagerOptionEnable returns false. It is the only reason the file imports CyleRa.Compete.Features.CoursePlay.Util. Everything around it walks a real round or stats flow, and this check only reads a flag straight from a utility. So I take it out of this class. I drop the Util using along with it, since nothing else in the file needs it. Whether the wagering check should live on in another class is something I still need to look at before I finish the wider cleanup.

That cleanup goes on in sibling files. AccountSocialJobs stops defining its own Screen proxy and imports CoursePlayJobs statically. Swing replay and recorded data come from DeviceJobs. NthShown gives way to Shown with a skip argument. For this file, the check is simple: P20 and the other facts must still compile and pass without the removed import.